The team test sets the team's join verification to "Verification required" (3) by calling the model directly. It never goes through the settings screen a leader would use, so a broken settings panel or verification list would go unnoticed. The test should change the setting through the UI and confirm the team's verify_join becomes 3.

Right now the test calls TeamModel.send_team_change_info(team.name, true, 3, team.verify_range) just before the mate leaves and applies again. That sets the mode the leader's invite tip relies on, but it skips PanelCreateTeam completely. A wrong index in the verification list or a broken btn_ok handler would still pass. I'll drive it the way a player does. While still in the team hall I open ToggleTeamList, press PanelTeamList/btn_setUp, and pick item 2 (the third, "Verification required") in PanelCreateTeam/root/msg/line_2/need_check through Player.Host.Pick. Then I confirm with btn_ok and assert team.verify_join equals 3.

The pick index is zero-based while the stored value is 3. Asserting on verify_join catches any mismatch between them. Pick's failure message carries m_session.Output, so a missing path is easy to diagnose. The panel may need a few frames to open and the server a round-trip to confirm, so I wait 20 frames after each click and 30 after ok. The change happens before btnBack, so the later chat-history checks and the rejoin flow stay as they were.